When a barcode or web-processed document is linked to a vehicle, the IRP relation record is sometimes looked up with the wrong document number, and the decision to open the DMS scan redirect depends on a different queue value than the one actually placed on the document. Lookup and queue decision should both follow the document being processed, so the scan flow opens when it should and links the right IRP record.

In the barcode path, the code fetches the McsDocumentDto using bcDto.DocNbr but fetches the McsDocumentRelIrpDto using item.DocNbr. The two are then used together once both are non-null, so a mismatch can pair one document's data with another's IRP relation, or yield null and skip the block. I'll key both lookups on bcDto.DocNbr, since that is the document this block is handling. I'm not switching the first lookup to item instead, because the surrounding code is built around bcDto.

Further down, the DMS redirect check tests item.QueueId == 0, while the comment there notes that the queue placed on the document comes from the web-process record. That mismatch means the scan redirect can fire or be skipped based on the wrong source. I'll test webDocDto.QueueId instead and update the comment to say the check and the placed queue share one source. A test should cover an item whose DocNbr and QueueId differ from bcDto and webDocDto, and check that the IRP relation comes from the barcode document and that the redirect depends only on webDocDto.QueueId.